The per-frame loop in storyControl reads the same transform values over and over. Each move branch makes its own copy of the object's position even though one already exists. The rotation check reads eulerAngles again several times. There is also a needless cast when the state array is reset. This makes the marker-driven movement and turning logic harder to follow and does needless work every frame. I want it tidied up with exactly the same behaviour on screen.

Inside the Update loop, each branch declares a local pos from moveObjs[i].position only to compare its x against minX or maxX. It then moves objPos and writes that back to the transform. The comparison and the update should use the same vector, so I will compare objPos.x directly and drop the extra pos copies. The rotation part is similar. angle is reassigned from moveObjs[i].eulerAngles inside the angle.y > 15f block and again before the angle.y < 330f check. The inner test also reads moveObjs[i].eulerAngles.y instead of angle.y. I will drop the reassignments and use angle throughout. The cast in state[i] = (int)0 is noise, so it becomes a plain 0.

This only preserves behaviour if objPos already holds moveObjs[i].position and angle already holds its eulerAngles when each check runs. Both are set earlier in the loop, and I still need to confirm that nothing between those assignments and the checks moves or rotates the transform. If something does, the old re-reads mattered. rotateFlag is only ever set to 1 or 0 by these checks, so its outcome should not change. A test should drive an object with state 0 and state 1 and check that x still stops at minX and maxX. It should also check that rotateFlag flips at the same yaw values. Other scripts are getting the same kind of cleanup and should be checked the same way.